In PvPPlayerControl, two spots use single-letter locals that hide their meaning. In MoveX, the event's integer is stored as `a`. In SpawnBeHitEffect, the random effect draw is stored as `x`. A reader has to go back to the comments to learn what each one holds. The names should say what the values are, with no change at all to movement or hit-effect behaviour.

MoveX reads e.Int into `a` and divides it by 100 to get an offset along X. It subtracts the offset when anim.skeleton.FlipX is set and adds it otherwise, tweening with DOMoveX over 0.03 s with linear ease. SpawnBeHitEffect draws Random.Range(0, 5) into `x`. It uses that value to index _Game.beHitEffect, then destroys the instance after 0.5 s when the value is 4 and after 0.267 s otherwise. The comments already explain these values, but the names do not. `x` is the worse of the two, because in the same lines it sits next to pos.x, which really is a coordinate.

I'll rename `a` to `distance` and `x` to `effectIndex`, and update every use inside each method. Both are locals, so nothing outside these two methods can refer to them. I'll keep the comments, since they still explain the hundredths unit and the lifetimes. The arithmetic, the 0.03 s duration, the ease, the exclusive range bound and the index-4 branch all stay exactly as they are. Behaviour is unchanged, so no new test is needed. The comment's example, where 50 moves the player 0.5 units in the facing direction, should still hold.